Two bonus-payment bugs need fixing, each with a test. First, the 30% bonus limit applies per payment, so a cashier can add a second bonus payment to the same order and go past the limit. Second, when cancelling a bonus hold fails, for example because the engine is down, closing the order later confirms the hold instead of cancelling it. The guest is charged bonuses they should have got back.

The bonus cap today is 30% of the order's result sum, computed in kopecks. Payments already on the order reduce only the remainder, never the cap. So a first bonus payment of 300 on a two-pizza order is allowed, and a second bonus payment can still take another full 300. I will subtract any other payments of our payment system from the cap. The existing PayWithBonus test on that order will then also assert that the first bonus payment gets 300 and a second one throws PaymentActionFailedException. For the failed cancel, the pending-transaction store skips only entries whose DesiredAction already equals the incoming action. A "cancel" left behind by a failed CancelHoldNow is therefore overwritten with "confirm" at close. Any desired action already recorded should win, so only entries with none get the new one.

The new test seeds a held operation "held-1" and opens an order. It disposes the engine so that CancelHoldNow returns false, then restarts the engine and pays cash. After the order closes, it asserts that the single operation is "cancelled". The same work includes two smaller fixes: orders with no total get no coupon hold, and the log is written without a UTF-8 BOM. Their tests live elsewhere.